The HUD tests write screenshots to a hard-coded /tmp/hudshots directory as a side effect. They save hud.png, journal.png, and questitems.png when quest items exist. Each save also runs an extra game loop tick first. This ties the tests to a Unix-style temp path and a directory that may not exist. It adds rendering work and file I/O that no assertion checks. The tests should check HUD behaviour only: no image output, no machine-specific paths, and no reliance on a debug helper.

In HudTests, a static helper, RenderingPipelineManagerSave, calls CEnvir.GameLoop(). It then saves RenderingPipelineManager.Frame to a file under /tmp/hudshots. The tests call it after the classic HUD panels are checked, after the journal shows the delivered LivingSeasonStatus, and, when counts is non-empty, after the quest items dialog is checked. None of the saved images is read back or compared. It looks like a leftover from inspecting the HUD by eye. It fails or litters the disk depending on the environment, for example if the directory is missing or the path means nothing on the host OS.

I'll delete the three call sites and the helper. The other option is to make the path configurable or write to a per-test temp directory, but that keeps I/O the tests don't use. Since no assertion depends on the images, removing them is the honest choice. One thing to look at: the helper also runs CEnvir.GameLoop(). If any later assertion relied on that extra tick, for example the attack-mode control after the hud.png save, or the late journal Receive checks after journal.png, removing it could change timing. I'll check that those assertions hold without the tick. If System.IO (for Path) was only needed by the helper, its using may become unused, though it is probably harmless.

After this, no test should depend on rendering a frame to disk. The existing assertions on panel visibility, journal text and quest item counts still define the behaviour. The tests should pass the same way on any machine without /tmp/hudshots.